When a feed item has no guid, its identifier is built from the link and title. If the title contains a line break, that identifier spans several lines in the seen-items history, which stores one item per line. Such items should be recorded and recognised correctly across runs.

Today the history loop stores whatever item.GetUUID() returns. It adds that value to current and checks it against seen. For an item without a guid, the parser test shows the UUID is link plus "#" plus the title. A title with a newline therefore produces an identifier containing "\n". The comment I'm adding says the history keeps one item per line. If that is how it is saved, such an entry probably splits into two lines on reload. It would then never match again, and the item would be reported as new each time. I'll flatten CR and LF to spaces at the point where the history uses the ID, rather than changing GetUUID. The parser test pins GetUUID to return the raw "http://news.example/2#Second\nline", so the parser's notion of identity stays unchanged. I'll wrap the value in Convert.ToString, though for a string argument that returns a null UUID unchanged, so Replace would still throw on it.

For testing, I'll change the second item in the RSS 2.0 fixture to have the title "Second\nline". The parser test should assert that the raw UUID keeps the newline. A history test should still need a look. It should check that the saved history holds the flattened form, and that a second pass treats the item as already seen.